Inside GlobalGameController and its callers, every reference to the shared controller is spelled out in full as PersistentSingleton<GlobalGameController>.Instance. The delegate subscription also wraps purchaseResult in an explicit UM_BillingExample.MultiDelegate constructor. Both are noisy and hard to read. The code should use the shorter, idiomatic forms, with no change in what it does.

GlobalGameController derives from PersistentSingleton<GlobalGameController>. That means Instance is an inherited static member, and inside the class the bare name Instance already resolves to it. Outside the class, GlobalGameController.Instance reaches the same member. The fully qualified generic form adds nothing. The delegate hookup in the setup method also spells out new UM_BillingExample.MultiDelegate(purchaseResult). C# method-group conversion does the same wrapping when purchaseResult is added to myMultiDelegate with +=. So in this file I shorten the subscription and the three addToGems calls for g1, g2 and g3. The ads branch and setGameStateVariables are left alone.

This is purely cosmetic, so behaviour must not move. The subscription still goes onto the UM_BillingExample on the singleton's own object. Each product still credits the same gems: 1000, 5000 and 10000. The same shortening belongs in UM_AdExample's areAdsEnabled check and in the PersistentObjectTests assertion, using GlobalGameController.Instance. The existing test, where a second controller destroys itself while the first stays as Instance, should keep passing. It pins down that the shorter name still refers to the one surviving instance.